In the HART modem driver's I/O loop and request-queue wait, the result of each WaitHandle.WaitAny call is stored in a variable named waitret. The name hides that the value is the index of whichever handle fired, which matters because later logic branches on it. Maintainers want a clearer name there, with no change in behaviour.

The main loop calls WaitHandle.WaitAny on _waitHandles with an infinite timeout and keeps the result in waitret. It switches on that value, and case 0 means evtReadCompleted, which is why a comment insists that handle stays first. Much later, after the status of the write or the reposted read is known, the code checks waitret == 0 together with status != 0 to replace the received message with a failure reply for the last request. The queue path does the same against _qpwaithandles and resets _currentrequestdone when the result is 0. Because that later check is far from the wait, "waitret" makes the reader guess at what it holds. It is really the position of the signalled handle in the array.

I'm renaming it to signalledIndex in both methods and leaving every comparison, initial value and wait call as it is. The rename stays local and is not a refactor. I'm not turning the magic indices into named constants or changing the ordering comment. Both declarations are method locals, so no other code depends on the name, but I'll still search the file for any leftover waitret. Since nothing observable changes, existing tests should pass unchanged, and a successful build confirms the rename.